The tracked model collection loses pending changes. If I replace an item that was Created or Updated, the replacement stays Unchanged, so the insert or update is never saved. Clearing the list also drops items without recording them as deletions. Both should keep the change tracking correct.

Right now `Update` saves the old item's `TrackingState` and marks the replacement `Updated` only when that state was `Unchanged`. In every other case the new object keeps whatever state it came in with. A freshly built object is `Unchanged`, so replacing a `Created` item loses the pending insert, and replacing an `Updated` item loses the update. The fix is to give the replacement the old state in the else branch. I expect that state to be only `Created` or `Updated`, since deleted items probably no longer sit in `Items`, but I should confirm that.

`Clear` goes through the base `ClearItems`, which never calls our `RemoveItem` override, so the deletion tracking never runs. I'll override `ClearItems` to call `RemoveItem(0)` until the list is empty. That reuses the existing removal logic instead of copying it. The tests should check that a replaced `Created` item stays `Created`, a replaced `Updated` item stays `Updated`, and `GetChanges` after `Clear` lists the items as if they had been removed one by one.